The comment above the new-entry branch in the Seguimiento task-action code misdescribes when a separate row is inserted and when the origin's shared row is updated. Maintainers reading it will misjudge the behaviour. The comment should match what the branch actually does.

When `_selectedTareaAccionEx._nuevo` is set, the entry starts out sharing the origin's row as `_tareaAccion`. The branch then calls `existeTareaDisparo` with that row's `IdTarea`, `IdTipoAccion` and `IdSubRegimen`, and takes the insert path when the call returns false. The current comment says this happens when "no trigger row exists yet". That reads as if a false result means the origin fires nothing. As I read `existeTareaDisparo`, it looks for the origin's row still having `IdAccion` 0, which means the origin fires nothing yet. So a false result means the origin already fires tasks. In that case a separate row is inserted and linked to the entry, and the existing follow-ups are left alone. While the origin fires nothing, its own row takes the chosen task and state.

I still need to confirm that the query really filters on `IdAccion` 0 before I commit to the new wording. I am rewriting only the comment, in those terms, and not renaming the method or inverting the condition. Either of those would touch its other callers for no behavioural gain. Nothing else needs to change. If tests cover this, they should pin down both paths: insert when the origin already fires tasks, and update in place when it does not.